The rescue event battle setup always reads the event map from the global GameConfig.eventMap. A battle started for a particular event map should use that map's code. Otherwise the wrong map's rescue data can be loaded or created, and the wrong resource amounts get subtracted.

Right now, once the map loads and recording starts, the controller checks GameConfig.eventMap. If it is non-empty and we're not in editor mode, it fetches the rescue map data for that code. It then subtracts the stored gold, elixir and dark elixir from the available amounts, or, when no data exists yet, seeds a zeroed entry. Because the code comes from a global config, it is the wrong key whenever the battle was set up for a different map than the one last written to config. I'll switch all four uses, the empty check, the get and the set-then-get, to the controller's own eventMapCode, so the lookup, the seeding and the subtraction share one key.

I still need to check where eventMapCode gets assigned and that it is set before this point, probably at battle setup. If it could be null, the comparison with string.Empty would wrongly pass and the lookup would use a null key. A test should start a battle with an eventMapCode that differs from GameConfig.eventMap and confirm the rescue data is read or created under eventMapCode.